The enum that lists the VB statement kinds the classifier recognises (Exit Sub, End If, Else, Resume Next and the rest) has the meaningless name _g1811. Anyone reading the statement table, the classifier or the big switch in the line converter has to look the type up to learn what it is. That makes these paths hard to read and review. The type should have a name that says it is a kind of VB statement, in line with VbBlockType. Every use should follow the new name, and the classifier should behave exactly as it does now.

Right now the classifier holds a table called statements. It pairs leading text such as "Continue For", "End Class", "On Error GoTo -1" and "Resume Next" with members of _g1811. _g1914 trims the comment off the line with CodeOf and returns _g1811.None when nothing is left. Otherwise it walks that table and returns the first entry that _g1454._g1466 matches. After the table it checks the bare keywords End, Else, Try, Finally, Stop and Return, and Resume. When inAccessor is false it also checks for a Get or Set accessor start once modifiers are stripped. _g1877 is a thin wrapper that asks whether the result is _g1811.Set.

Nothing in this logic is broken. The problem is the type's name. _g1811 tells a reader nothing, while the member names, ExitSub, EndIf, OnErrorGotoMinusOne and so on, plainly describe kinds of VB statement. The converter already has VbBlockType for the block a statement closes. So VbStatementKind fits as the name and sits naturally beside it. I rename the type and leave every member name and value as it is.

I could add an alias or a wrapper type and leave the old name in place, but that would only leave two names for one concept. A straight rename is smaller and easier to check. I am also not renaming _g1914 or _g1877 in the same step. Keeping the change to the type alone means every edited line is a mechanical substitution, and a reviewer can confirm that nothing else moved.

The rename has to reach every user of the type. In this file that means the element type of the statements array and each entry in it. It also covers the return type of _g1914, the foreach variable, every return, and the comparison in _g1877. In the converter, _g1323 declares a local from _g1914 and compares it with None. It switches over ExitFunction, ExitOperator, ExitProperty, ExitSub, Return, EndIf, Else, EndClass, EndStructure, EndInterface, EndEnum, EndModule, EndNamespace, EndCustomEvent, EndFunction, EndOperator, EndProperty and EndSub. It also tests for EndCustomEvent again inside that arm, and all of these need the new name. Other files probably refer to the enum as well, and the enum declaration itself has to be renamed. I will let the compiler find any I miss, since a stale reference will not build.

The order of the table matters, because the first match wins. I am not reordering entries, so "Continue For" and the rest keep their priority. The same goes for "On Error GoTo -1" against "On Error Resume Next", and for the multi-word entries that come before the bare End and Resume checks. The inAccessor guard keeps its current meaning: inside an accessor, a bare Get or Set is still not reported as an accessor start. If anything serialises or logs enum names, I should check that, because the type name could appear in text output even though the member names stay the same.

Tests should show that classification is unchanged. "Exit Sub" should map to ExitSub, and "End If" to EndIf. "On Error GoTo -1" should map to OnErrorGotoMinusOne. A bare "End" should give End, and a comment-only line should give None. "Set" should give Set when inAccessor is false and None when it is true, and _g1877 should still return true for a Set accessor line. The converter's output for a sample with End If, Else and End Function should also stay byte-for-byte the same.